The tab-pages popup layout still refers to root-element members under old names: Slots, TabFrame and RibbonBar. The root element now exposes these parts under clearer names. The popup layout needs to reference those, so it builds again and keeps the same size and placement.

TabPagesPopupLayout works out the popup height in steps. It starts from the style's ContentAreaHeight constant, scaled with LogicalToDeviceUnits. It then adds the vertical margins of the tab-pages slot, read through ric.RootElement.Slots[XRibbonStyles.TabPagesArea]. For placement it takes the screen bounds of ric.RootElement.TabFrame. When there is no room below, it puts the popup above the bar by subtracting ric.RootElement.RibbonBar.Height from tabBounds.Bottom.

The root element's members are being renamed to StyleSet, TabStripDock and RibbonDock, in line with similar renames elsewhere such as DropDownPane, SetTextExcept and IsHeld. So I only swap the member names here. The arithmetic, the working-area check and the above/below choice stay as they are. I am not restructuring the code, because any change in behaviour would be hard to separate from the rename. I should still check that StyleSet[...] returns something with Margins, and that TabStripDock and RibbonDock cover the same areas the old members did. A test should confirm the popup's height and y position are unchanged in both the below and above cases.